Every game scene builds the same GameManager base panels by hand: the rematch panel with its waiting, not-accepted and rival-asks sub-panels, the abandon question, and the rival-not-in-game wait. The copies have drifted. The Ahorcado scene now differs from the others in wording, in a button name and in child order. A player sees "Abandonar"/"Cancelar" in Ahorcado but "Si"/"No" elsewhere, and the wait text is phrased differently. These panels should be identical in every game scene and defined in one place, so a fix or text change reaches all games at once.

Right now the Ahorcado shared-panels helper builds these panels itself. It creates panelRevancha with esperandoRevancha reading "Esperando respuesta de tu rival", and the close button under panelEsperandoNoAcepto is named ButtonCerrarRevancha. It creates PanelInfoRIG with PanelInfoRIGTextNoResp added before the three waiting labels, and PanelAbandonarPartida with buttons labelled "Abandonar" and "Cancelar". The other two game scenes I'm touching, the domino one and Connect Four, each carry their own near-identical inline copy. Those two agree with each other: "Esperando a tu rival", ButtonCerrarNoAcepto, "Si"/"No", and TextNoResp last under PanelInfoRIG.

I'll put one public static builder for these GameManager fields in the shared Scenes partial, next to ConnectionLostPanel, and call it from each scene. I'll follow the majority form. I could have kept Ahorcado's wording as a per-game parameter, but the point is that these panels belong to the GameManager base and should not vary. Adding knobs would just invite the drift back. Only the panels that really are common go into the builder. Connect Four's panelSalirRealTime stays in its own scene, and so does each scene's panelNormas with its game-specific rules text. The domino scene adds DragInfoGames to PanelInfoRIG after the call. That only works because the builder assigns m.PanelInfoRIG before returning, so the call must come before that line.

For Ahorcado this is a visible change and not a pure refactor. The wait text, the close-button name, the abandon button labels and the child order under PanelInfoRIG all change. Anything that finds ButtonCerrarRevancha by name, or relies on child indices under PanelInfoRIG, still needs a look. The other game scenes that are not part of this set probably still have inline copies and should be moved onto the builder too.

A test should build the Ahorcado scene and check three things. Every manager field the builder sets should be non-null and parented as before. The buttons should be wired to showPanelFinPartida, acceptRivalRematch, refuseRivalRematch, aceptarAbandonarPartida and cancelarAbandonarPartida. The resulting hierarchy should match the domino and Connect Four scenes for these panels.